The event handlers on the ConectAtherisMS form have names that don't match what they do or where they sit. The form's Load handler is called ConectDFUMS_Load. The shared drag handlers that let the user move the borderless window from any label, button or the form itself are called labeltargetver_MouseDown and labeltargetver_MouseMove, and this form has no such label. The welcome form has the same problem. This makes the designer wiring hard to read and easy to break. The handlers should be named after the form they belong to, and dragging and loading should behave exactly as before.

Today the designer code for ConectAtherisMS wires the form's Load event to ConectDFUMS_Load. The form's FormClosed and Shown events already use handlers named after ConectAtherisMS, so that name is unclear here. The header label, labelswitchtobt, labelPairAtheris, linkLabelopenbtsetting and the form itself all send MouseDown and MouseMove to labeltargetver_MouseDown and labeltargetver_MouseMove. buttonNext and buttonCancel send MouseMove there too. Their MouseDown goes through buttonNext_MouseDown and buttonCancel_MouseDown, which call labeltargetver_MouseDown themselves before swapping the button image. The code-behind doc comment says these handlers are shared by the labels, buttons and form so that dragging any of them moves the window. That means the "labeltargetver" name describes neither the control nor the job.

The cause is only naming. The handlers don't belong to any single label. They are form-level drag handlers that every control in the wiring points at. Naming them after the form, ConectAtherisMS_MouseDown and ConectAtherisMS_MouseMove, matches the convention the form already uses for ConectAtherisMS_FormClosed and ConectAtherisMS_Shown. By the same rule, the Load handler becomes ConectAtherisMS_Load.

I considered a neutral name like Drag_MouseDown. Another option was to give each control its own handler. The form-name prefix is what the designer would produce for the form's own events, and since the form's MouseDown and MouseMove are wired to these methods, that prefix is the natural fit. Separate per-control handlers would duplicate identical code for no gain. I'm not touching the handler bodies: MouseDown still logs the point and stores lastPoint, and MouseMove still acts only when e.Button is MouseButtons.Left.

A rename in WinForms must stay in step across the designer file and the code-behind, or the build breaks. In the code-behind I rename the three methods and the two call sites in buttonCancel_MouseDown and buttonNext_MouseDown. In the designer I update every subscription: the four labels, the form itself, and the MouseMove entries on buttonNext and buttonCancel. Their MouseEnter, MouseLeave and own MouseDown handlers keep their names. The welcome form gets the same treatment at the same time. Form1_Load becomes FormWelcome_Load, and buttonStart_MouseDown and buttonStart_MouseMove become FormWelcome_MouseDown and FormWelcome_MouseMove. That includes the calls from its button handlers and the runtime wiring for labelNote3 and labelNote4, which lives in the code-behind rather than the designer.

I need to watch for references I can't catch by eye: resx entries, or any other file that calls the old names. A project-wide search for ConectDFUMS_Load, labeltargetver_ and buttonStart_ should come back empty afterwards. I also want the designer to open both forms without complaint, because a missing handler name shows up there as a designer load error.

Nothing here is a logic change, so what to check is behavior. Both forms should load with the same setup. A left-drag on any wired label, the link label, the buttons or the form background should move the window by the offset from the press point. Pressing Next or Cancel should still swap the background image and still start a drag. A clean build is the first gate. After that, a quick manual drag from each wired control on both forms confirms nothing was left unsubscribed.